In the history screen, a finished run appears in the list, but opening it gives the player no view of how it went. It should open to a statistics view titled "Run Statistics". That view should show the enemies defeated, the boss faced (or "None") and the units gathered, split into common, rare and epic. It should also show the run's banner, naming the hunter. A lost run should not offer a boss rush. Back should return to the history list and put the run away again. Without this, past runs are just a name in a list.

Today the history flow ends at the list. After a run is given up, the History screen shows a HistorySlot(Clone) row naming the ship, for example "Vanguard". The run is stored as a manifest under History/0 with a "_7_10000_0_Lose" key and "is_win":false. Nothing happens beyond that point. The Open button on the slot either does nothing useful or loads the run without any summary. What is missing is loading that archived run and presenting its statistics through a HistoryProcessStatistics panel.

I want Open to load the saved run in a read-only way, not as the live session, and to fill the panel from the run's recorded data. That data is the enemy count, the boss (shown as "None" when no boss was fought), and the unit totals broken down by rarity. The banner should appear so the hunter's title and name, such as "Rookie Hunter - Ada", are visible. The boss-rush button is the key edge case: it should only exist for won runs. So the panel has to read the win flag from the manifest and leave BossFight out entirely for a loss, not just disable it. Back has to unload the archived run and tear down the banner, so the list screen looks the same as before the run was opened. The code that opens the slot, the banner setup and the panel wiring still need a close look.

For the test, I extend the existing give-up scenario instead of writing a new one, because it already produces a lost run in history. After clicking Open, the test checks the title, the zero counts, "None" for the boss and the banner name, and that there is no BossFight button. After Back, it checks that the Vanguard slot shows again and that no BannerPanel remains.